With Superman mode on, the thermal vision key turns on night vision and the night vision key turns on thermal vision. Each key should toggle its own mode and clear the other, so the configured keys do what their names say.

In SupermanV's key handler, the branch that checks ThermalVisionKey flips NightVision and clears ThermalVision. The branch that checks NightVisionKey flips ThermalVision and clears NightVision. The bodies are correct for exclusivity, but the key comparisons are swapped, so each key drives the wrong mode. Both branches sit under the SupermanOn check and keep the "turning one on clears the other" rule. The fix is to swap the two key constants in the conditions and leave the bodies alone. Rewriting the bodies instead would fix the same thing but touch more logic.

The tests need a helper that starts the script and presses L, which I expect is the default Superman key, since the vision keys are ignored until the powers are on. One test should check that pressing Z gives thermal on and night off. Pressing X after that should give night on and thermal off, and pressing X again should turn night vision off. I assume Z and X are the default thermal and night keys, but I still need to confirm the defaults.